The test suites repeat the same UI click sequences in several places: placing a device on the roof space above a plant, putting a Water Canister on a space and refilling it, planting, and saving and loading. Each copy can drift from the others when the game's UI changes. These game actions should be named once and reused, so the tests read as game steps and stay consistent.

Today the device tests write out each click by hand. Putting a device on the roof means clicking toRoofSpace, then the inventory list's button, then the device, then "Place <device>", then waiting 4. Placing a canister means tapping MarkerPlant, waiting 4, opening supplysButtonTextureOff, choosing and placing the Water Canister, and clicking refillWaterDeviceButtonOff. The plant tests use the same canister sequence and keep the refill output. The room tests repeat the pot, soil and seed planting steps. The shared Play helper class already holds multi-step moves like ToApartment, so these sequences belong there as well. A local helper in each test class would still leave copies in other classes.

The canister helper returns what the refill click showed, so the plant test can still inspect it while the device test ignores it. The device helper keeps the trailing wait 4. The surrounding steps stay where they are, such as the forwardRoomSpaceNumber clicks and the later wait and backward navigation. The existing tests serve as the check: they should pass unchanged in behaviour.